Several identifiers in the main form code have vague or leftover names, such as the field reg for the started registry editor and the Form1_Load handler on a form named taskManMain. Maintainers want these renamed to descriptive names so the code reads clearly, with no change in behaviour.

Right now the field that holds the registry editor process this form starts is just called reg. That is easy to mix up with the regedit string next to it, which holds the editor's file name. The Load handler is still called Form1_Load even though the form's Name is "taskManMain", while the sibling handlers already follow the taskManMain_ pattern, such as taskManMain_SizeChanged and taskManMain_Shown. I'll rename the field to regeditProcess and the handler to taskManMain_Load. I'll also clean up nearby locals that use throwaway names: injects, a, interval1 and interval2, toolCat0, iPanels, pId, plus the misspelled uninitalizedPanels.

None of this is meant to change behaviour, so every reference has to move together. That covers the kill, close and start logic in the registry-editor launcher and the designer's this.Load += subscription, which has to point at taskManMain_Load or the build breaks. The other partial-class files may still reference reg or Form1_Load, so I need to search the whole project. A test only needs to confirm that the project builds and the form still loads.